When I create an entity through the data context's Create method, it is tracked for insert right away. For entity types that have an alternate key, this means the key values are captured before I have had a chance to set them. The result is that the insert fails, or stores the wrong key. I want to be able to create such an entity, set its alternate key afterwards, and have it saved correctly, in both the synchronous and asynchronous save paths.

Right now the create path builds the entity from the concrete mapped type with CreateDetached, then calls Add on it immediately so it is marked for insert. That works for entities keyed only by their primary key. But EF Core does not let an alternate key change once the entity is tracked, and at that point the caller has not yet assigned the key. So any type whose model entity type has a non-primary key is tracked too early.

My fix is to defer tracking only for those types. I look up the entity type in Model, and if any of its keys is not the primary key, I keep the entity in a private list instead of adding it. Both SaveChanges and SaveChangesAsync then add everything in that list before DetectChanges runs. Another option would be to require callers to add the entity themselves, but that would change how Create behaves for them, so I avoid it. Deferral leaves ordinary entities exactly as they behave today.

There are edge cases. A caller may attach or add a pending entity itself before saving, so I only add entries whose state is still Detached. The list is cleared after each flush so nothing gets added twice. One gap remains: a pending entity is invisible to the change tracker, and probably to tracked queries, until the next save. Tests should cover creating an entity with an alternate key, setting the key, and saving it through both the sync and async paths. They should also check that ordinary entities are still tracked immediately.